When the action window is opened with template selection requested, the template picker does not reliably appear, especially when the window is created through the deferred, callback-based path. Opening the window with template selection should always bring up the template selection once the window has rendered, on either path.

Today the method builds the window in one of two branches. One sets up mWindowActionView inside a success callback (with an e => error handler). The other sets it up directly and calls ShowItem. Only after the whole try/catch does it attach RunSelectTemplate to ContentRendered. On the callback path that subscription probably runs before the callback has created or assigned the window. It then attaches to a null or stale instance, or misses rendering entirely, so template selection never runs for the window the user sees.

I'll move the subscription into each branch, right where the window instance is known. In the callback I attach before ShowItem. In the direct branch I attach just after ShowItem, relying on ContentRendered being raised later by WPF rather than inside ShowItem; that timing still needs a look. Since the catch rethrows, nothing runs after a failure either way. If mWindowActionView is ever reused, repeated subscriptions could stack. Whether RunSelectTemplate detaches itself still needs a look. Tests should check that selection runs exactly once per open on both paths, and not at all when selectTemplate is false.